In the chapter-complete screen, the chapter's star count is held in a variable named `failures`, and its comment calls it "lastStars". The name says the opposite of what the value means, which makes the achievement check and the star display confusing to read and easy to break. It should say stars.

In ChapterComplete, I read `buttonPlayChapter[LevelConstant.chapterID].lastStars` into a local called `failures`. A value of 3 or more completes the firstThreeStar achievement. It also decides how many entries in `starObjects` get activated: index i is shown when `failures - 1 >= i`. The logic is right, but the name suggests a failure count, so anyone touching this might "fix" the comparisons the wrong way. I am renaming the local to `stars` and rewording the comment to say it is the chapter's stars from the latest SetStars. The conditions and thresholds stay exactly as they are, so the behaviour does not change.

This is part of a wider naming cleanup. `isReplyingLevel` becomes `isReplayingLevel` everywhere it is used: GameManager, the reset in Game, ButtonMissionSelect, and the test assertions. The renamed parameter in ChangeEnemyDirection is part of the same sweep. There is no new behaviour here, so the existing tests just need to compile with the new field name and still pass.